In arcade mode, choosing "retry" after time runs out says it restarts at level 1, but the game does not really go back to level 1's conditions. The remaining time and target amount carry on growing from the level the player failed. Winning the retried level also does not lead to level 2. Retrying should give exactly the time and target that level 1 had the first time. Winning it should then lead to level 2 with level 2's original time and target. The arcade mode test should check this, not just that a retry screen appears.

The arcade test plays levels 1 to 11 and checks that time and target grow each level. It keeps only the last values in `lastTime` and `lastTarget`. After the time's-up screen it clicks the retry button, checks the label reads "Level 1", then waits the time out again and quits. It never checks what time and target the retried level actually has, or where winning it leads, so the faulty retry passes.

The cause is in `GameMode.RegisterReset`. Its comment says `SetArcadeMapName` adds to the current values, so calling it for level 1 while sitting at level 12 stacks level 1's increments on top of level 12's. The level counter is also a problem: it lives in `StoryScene` as `m_ArcadeLevel` and is never reset, so the next scene is probably built from the old level. My plan is to have `GameMode` remember its own arcade level. `RegisterReset` then takes back what the levels above 1 added before rebuilding at level 1, and `StoryScene` asks `GameMode` for the level rather than keeping a second counter that can drift. Resetting the stored values outright would be an alternative, but I'd then need to know the base values, and subtracting mirrors what `SetArcadeMapName` does.

For the test, I need each level's original numbers to compare against after the retry. I'll record them in arrays indexed by level, sized 12 so that index 0 stays zero. That lets the increasing-values check use `times[level - 1]` even for level 1. After the retry I'll assert that the time and target equal `times[1]` and `targets[1]`. Then I'll win the level, confirm the label reads "Level 2", start it, and assert `times[2]` and `targets[2]`. Checking level 2 as well catches a counter that resets only halfway. The final time-out then waits `times[2] + 4` before quitting.

A related trap: the no-moves reshuffle in `IngameField` calls `MakeReset`, which probably registers as a retry and would now drop an arcade player back to level 1. I'll clear `m_HasResetted` there. The board test should also pin down that a reshuffle at level 2 still shows "Level 2".